The provider transfer view model no longer builds against the shared message service and utilities that the Forms project now uses. Its progress calls pass no text. Its design-time sample data picks a contract site through a list helper that the project no longer offers as an extension. The screen should build again and show a "Loading" indicator while transfer limits, provider lists and transfer requests are in flight. Its design-mode preview data should stay as it is.

Today the view model calls _messageService.ShowProgress() with no argument in four places: the create path that fetches the transfer limit, the provider search click, the second load path that fetches the limit again, and TransferToProvider. The message service it now binds to probably takes the progress text as a required argument rather than an optional one, which would explain why these calls break. The fix I have in mind is to pass "Loading" at each call. Adding a parameterless overload to the service would touch shared code for one screen. The other view models being moved over in this pass also drop optional arguments and keep the shared signatures as they are, so passing the text fits that approach. The text the user sees becomes "Loading" in every case. I keep it the same across all four calls rather than inventing wording for each operation.

The design-time block calls randomContractSites.RandomEntryFromList() as an extension method. Elsewhere in the project the same helper is already called statically as Utilities.RandomEntryFromList(zones), so I switch to that form. It takes the same list and should give the same kind of random pick, so the preview data does not change in meaning. The other design-mode values in that block stay untouched. No logic around the awaited service calls changes. A check should confirm the project compiles, that progress shows before each awaited call, and that design mode still fills in Service.